On desktop builds, pressing Jump on the title screen does nothing when sound is turned off, so players who mute the game cannot leave the title. Jump should leave the title whether sound is on or off, and with sound off it should stay silent.

Today the desktop branch in MovCamaraTitulo starts the exit only when Jump is pressed, `entrada` is no longer true, and `sonidoActivo` is true. That last condition is what breaks things. The sound preference decides both whether the click plays and whether the exit happens at all, so a muted player on Windows can press Jump forever. The Android path already leaves on a touch with sound off, so desktop is the odd one out.

My fix is to drop `sonidoActivo` from the trigger condition. Setting `salida` and `visible` then happens on any Jump after the entry fade, and the volume, clip and Play calls move under a separate `sonidoActivo` check. I'll keep the `entrada` guard. The test extends the existing sound-off title case. It should run on WindowsPlayer, wait out the fade, press Jump, and check that selectLevel2 loads a second time while no play event is ever logged.